In SetMenuIndex of the help screen, a local boolean named `flag` decides whether Menu1 or Menu2 is visible. The name does not say what it means, so the toggle logic is hard to read. The behaviour should stay exactly the same, with a name that states the meaning.

Today SetMenuIndex stores the index and computes `flag` as MenuIndex == 1. It calls UITool.SetObjectActive on Menu1 when Menu1's active state differs from `flag`. It calls it on Menu2 when Menu2's active state equals `flag`, which sets Menu2 to the opposite. A reader has to trace the comparison to learn that `flag` means "Menu1 is the selected page". Renaming it to `isMenu1` makes both branches read directly. I am not restructuring this into an if/else on the index, because the guard checks against activeSelf avoid redundant SetObjectActive calls. I keep that shape.

Any index other than 1 still shows Menu2, including 0 or out-of-range values, and the rename changes none of that. Nearby UI code has the same vague naming. In the gaming screen, the `psue` loop variable and the per-digit `flag` could become `itemUI` and `isShown`. Its SetTime has minute and second names the wrong way round, so TimeS holds minutes and TimeM holds seconds. Fixing that swap is also only a naming change: TimeString is still built minutes first, then seconds. A test should confirm that index 1 shows only Menu1 and that any other index shows only Menu2.